The entity model's relation getters each decide for themselves whether a missing relation is acceptable and whether reloaded objects merge into the ones already held. The choices are inconsistent: partitions, areas, members and the copy-config template reject a missing relation, while information providers, linked maps and others accept one. Custom field values merge by Id, while diagnostics and parent areas replace. The shared relation helpers are being reworked so that this handling lives in one place. The entity class has to build against that reworked helper API and behave the same way for every relation.

Today every relation accessor in this entity class passes its own flags to the base helpers. `GetFieldObjectRelationAsync` gets `allowNull` and `mergeExistingObjects`. `GetGuidRelationAsync` and `GetDataRelationAsync` get `allowNull`. `UpdateDataRelation2Async` gets `allowNull` and then the value as a positional argument after a named one. Comments explain the differences. Partitions, areas and members use `allowNull: false`, and so does `GetCopyConfigDataTemplateAsync`. Information providers, linked maps, the custom icon and the files cache accept null. Custom field values merge existing objects by Id, while diagnostics and recursive parent areas do not. None of this is a property of the relation on the server. It is a per-call decision scattered across the class, so two relations of the same shape behave differently for no visible reason.

The relation helpers in the base class are being reworked so that null handling and merging are decided centrally. The new tracker classes, such as `RelationSimpleFieldObjectTracker` and `RelationJObjectTracker`, each keep one cached value per relation. The single-object tracker's parse returns null when the reply carries no JSON. Once the helper signatures lose these parameters, every call here stops compiling. So the work is to drop `allowNull` and `mergeExistingObjects` from each call and keep the relation name, the id field and the `query` argument exactly as they are.

I considered leaving the flags in place as optional parameters that are ignored. I reject that because it keeps a false promise in the code. A reader would still believe partitions reject a missing relation. Deleting the flags, along with the comments that describe the old per-call differences, keeps the class honest about what it controls.

There are a few details to get right. `AddFilesCacheAsync` currently passes `value` positionally after a named argument. Without `allowNull` in front, it should become `value: value` so the binding stays unambiguous. `DeleteFilesCacheAsync` can drop both the flag and the explicit null, which probably relies on `value` defaulting to null in the helper. That still needs a look at the new signature. The delete still discards the helper's result and reports OK, so only an exception from the helper surfaces a failure. I am not changing that here.

`GetSafeMembersAsync` still returns null for entity types outside the membership list. That guard is separate from the relation flag, so callers keep handling a null collection. The `Lantedor.Sdk.Rest.Client.Standard.Client.Model` import no longer serves anything in this file. It probably also risks ambiguous type names next to `Client.Model`, so it goes. The interface files and other entity classes that call these helpers with the same flags have to move in step. I should search the project for remaining `allowNull:` and `mergeExistingObjects:` arguments.

Tests should check that each getter requests the same relation path as before. They should cover `CustomFieldValues`, `Diagnostics`, `RecursiveParentAreas`, `Partitions`, `Areas`, `Members`, `CopyConfig`, `CustomIcon` and `FilesCache/{id}`, and check that `query` is still forwarded for the Guid relations. `AddFilesCacheAsync` should send its value with POST, and `DeleteFilesCacheAsync` should send DELETE with no body and return OK. One test should pin down what partitions and areas now return when the server has no such relation. Another should cover what calling `GetCustomFieldValuesAsync` twice yields, because those are exactly the two places where the old per-call behavior differed.